The 3D screen code no longer builds against the current helper and editor APIs. Its calls to the click and context-menu helpers, and its use of OpenData modes, use argument and enum names that probably no longer exist. The screens should compile and behave as before.

The second-click handler passes its properties callback to Clicks3DHelper.SecondClickStrategy by the name onOpenPropertiesPanel. ContextMenuActionsGetter calls ContextMenuHelper.Get3DMenuActions with onOpenPropertiesPanel and onMultiselectModeRequested. Those names probably don't match the helpers' parameters anymore, so C# rejects the calls. The editor-opening screen has the same problem: it uses OpenData.Mode.Create and OpenData.PositionMode.FollowMouse, and the current members appear to be eCREATION and Mode3D. Those names are unusual, but I have to match what the types declare.

SecondClickStrategy takes a single callback, so I'll pass it positionally and stop depending on its parameter name. Get3DMenuActions takes two similar lambdas plus a flag, so naming them (showPropertiesAction, openMultiselectModeAction, and the existing mostCommonActions) still protects against swapping them. Each lambda body stays the same. I should search the project for other callers that use the old names, then do a full build. A quick manual check should confirm that a second click opens Properties, the context menu's properties and multiselect entries still fire, and create mode still enters positioning.